The fake ad network can still initialize and serve ads, and the ad tests rely on it, so they never exercise a real network path. The fake service should stay inert and never report ads, and the tests should cover the Unity Ads network instead. While this code is being touched, the result enum declaration in the ad system should be tidied without changing any value.

In the ad system, `AdResult` is a multi-line enum with a doc comment. It has four real values, FINISHED, ABORTED, UNAVAILABLE and ERROR, plus aliases such as COMPLETE, SUCCESS, ABORT, NotAvailable and Failed that map onto them. Nothing about result handling needs to change here. Callers and tests build strings like "RenrenorUnityAds FINISHED" and " UNAVAILABLE" from these names, so every member and alias must keep its exact spelling and value. I only collapse the declaration onto one line and drop the comment. I am not touching ordering or values, which could shift what gets logged or compared.

The real work is elsewhere. The fake service's `AreAdsAvailable` should return false, its initialize methods should leave the ad and banner flags false, and the object should deactivate itself when enabled. The test config and assertions then move to `RenrenorUnityAds`. The test should still pin down event caps, cooldowns and tag filtering, and the FINISHED and UNAVAILABLE strings.